When a write call to the app server times out, the client quietly reconnects and sends the same request again. This applies to both applying a delta through AS_ApplyUpdates and running a statement through EjecutarSQL. A timeout does not mean the server did nothing, so the retry can apply an update or insert twice. A timed-out write should instead fail back to the COM caller with a clear timeout error. Separately, switching the app server leaves the old connection open, and it should be released.

Today the `System.TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and repeat the call on a fresh channel. The timeout only tells me the client stopped waiting. The server may already have committed the delta or executed the statement, so the blind retry can duplicate writes. I want these two handlers to stop retrying and throw a `COMException` built from the exception's type name and `Message`, which is probably the class's timeout text. The generic `Exception` handlers stay as they are. I am not adding an idempotency scheme, because nothing in these calls gives the server a way to recognise a repeated request.

The reconnect path has its own problem. `Set_Appserver` overwrites `com` with a new channel and never releases the old one, and the `Dispose` comment openly admits those channels go untracked. I will abort the previous channel through `IClientChannel` before replacing it. I choose `Abort` over `Close` because after a timeout or error the channel is likely faulted, and `Close` on a faulted channel throws. I need a null check for the first call, when there is no channel yet. The `Dispose` summary then has to say that replaced channels are aborted.

The test should show that both write paths surface the timeout instead of retrying. I will give the test server a way to pause its process without ending it, so requests get no reply. The test then fires `AS_ApplyUpdates` and `EjecutarSQL` from two separate clients and asserts that each throws a `COMException` containing "El tiempo de inactividad". The two calls run side by side, so the test waits out the binding's one-minute send timeout once rather than twice.